The sensor-network intersection code carries needless noise: explicit casts on values that probably already have the right type when building intersections, and throwaway local aliases in the edge-crossing routine. I want it tidied so it reads plainly, with behaviour unchanged.

When two non-overlapping sensors' beams meet, `IntersectionMath.intersectionBeamSensors` returns `mp`. An `Intersection` is then built with `mp.x` and `mp.y` cast to double. This happens in two places: once on the dynamic path, which calls `addIntersectionDynamic`, and once on the static path, which calls `addIntersectionStatic`. The coordinates are probably already doubles, so the casts add nothing. I plan to pass `mp.x` and `mp.y` straight through at both sites. Before that I still need to check the point type's field types, because if they are floats or decimals the implicit conversion or overload choice could differ.

In the edge-crossing code, `vrt1`, `vrt2`, `neigh1` and `neigh2` are only aliases for `ex1Vrt`, `ex2Vrt`, `vrt` and `neighb`. I will use the originals directly, keeping each in its exact position in the `Intersection`, `SPoint` and `NewEdges` calls. No test should change. The existing intersection and edge-splitting results should stay the same.